After a negative value is set through either the Radian or the Angle setter, the Angle getter returns a positive number even though Radian stays negative. Angle should keep the sign of what was set, so both properties agree and callers can read a negative angle back correctly.

In this class both setters turn the angle into its magnitude so they can build the sign-slot text: `fh` gets "-" and the degree, minute and second fields come from the positive value. The Angle setter does this with `angle = Math.Abs(angle)`, and the Radian setter likewise ends up with a positive `angle`. Nothing sets the sign back afterwards, so the field keeps the magnitude. The text is correct, but the stored angle loses its sign. The existing comment even describes this mismatch.

The simplest fix leaves the text building alone and puts the sign back once `text` is built. In the Angle setter I assign `value` back, so the getter returns exactly what was set. In the Radian setter I negate `angle` when `radian < 0`, which keeps whatever adjustment the magnitude already carries. Zero stays positive because the condition is strict. The box text does not change. The UI controls that share this pattern need the same fix. A test should set Angle to -30.5 and Radian to a negative value, then check that Angle comes back negative and that the text still starts with "-".